The ad system never gets the game's ad network and ad campaign definitions. DataStorage loads every other definition set at startup but has nothing for ads, so the ad system has no data to set itself up from. The ad network and campaign lists should load from the game data along with the rest, and be readable from anywhere, so ad campaigns can actually run in the game.

Right now DataStorage keeps a static field and a read-only static property for each definition set: island events, villager names, audio, and so on. Its load routine fills each field through Load with a resource name, then sets s_loaded and calls EventManager.Load.OnDefinitionLoaded. Ad definitions have no slot in this. Meanwhile the ad system is going to subscribe to DefinitionLoaded and call Initialize with DataStorage.AdNetworks and DataStorage.AdCampaigns, so those two have to exist and be filled before the event fires.

I'll follow the existing pattern. Two static lists, s_adNetworks and s_adCampaigns, each starts empty so reading it before load is harmless. Each gets a getter, and they load from "AdNetworks" and "AdCampaigns" just before s_loaded is set. That ordering matters, because the handler reads the lists during the event. A separate loader inside the ad system would split the data path, so I won't do that. The matching data resources still need checking, since how Load behaves when a resource is missing needs a look. A test should confirm both lists are populated by the time DefinitionLoaded is raised.